The truck/body signal-link code has misspelled and vague local names, such as `mainSignanoMan` in the unlock mission node and `tmpManager` in the connect path, plus typos like `FreshVehilceSignalState` and `targerDir`. Clean up the naming so the attach and detach paths read consistently, with no change in behaviour.

In `UnlockBodyNode`, when the body is released, the code takes the root `VehicleSignalManager` of the parked target. If that manager is not null, it calls `RemoveAdditionSignalManager` with the body's manager. The local holding it is named `mainSignanoMan`, which is a typo. The matching attach code in `ConnectBodyToTruck` calls the same kind of manager `tmpManager`. So the two halves of one link/unlink pair use different, unclear names, and a reader cannot easily see they refer to the same object.

I'll rename both locals to `mainSignalManager` so attach and detach read as mirror images. While I'm in this area, I'll also fix the typos `targerDir` and `FreshVehilceSignalState`, including the public method. That method is public, so any other callers probably need updating too, and I still need to search the project for them. This is a pure rename. The null check and the add/remove calls stay the same, so there is nothing new for a test to pin down beyond the code still compiling and the body's signals being linked on attach and unlinked on release as before.